The waiting animation (waiting.exe) sometimes stays on screen after it should have closed. A second WaitRotator, or a Start call while it is already running, launches another copy, and only one copy is ever closed. Start after the animation has exited does not bring it back. Stop throws when waiting.exe never started. The animation should run as at most one copy, restart once it has exited, and close cleanly.

Today the constructor calls _waitproc.Start() on every construction, even when the shared process is still running. Starting the same Process object again probably launches a fresh waiting.exe and points the object at it, so the earlier copy is orphaned and Stop never closes it. The static Start has its condition inverted: it restarts only while the process has not exited, which gives the same duplication, and it does nothing once the process has ended. Stop dereferences _waitproc without a check. It throws when nothing was created. It probably also fails when Start threw, because the object stays non-null but was never started, so HasExited cannot be read.

I will have the constructor return early while a process is running, flip the condition in Start to HasExited, set _waitproc to null in the catch, and have Stop return when it is null. I am not adding a separate started flag, because a null field already says the same thing. Tests should check two things. Nested rotators must leave every started pid ended. Start after an exit must launch exactly one new process, and Stop must end it.